The test helper that taps on-screen text always picks the first match from the top. A test that opens the rate panel over settings cannot reach the confirming "RATE" button when another visible text also starts with "RATE". Tests need to tap a later match.

Right now Tap takes every placed text on the phone, keeps the first one whose value starts ordinally with the given words, and taps its middle. For the new settings test, after tapping "Rate" in the settings panel, the rate panel opens while the settings text is still placed. The confirm button I want is probably not the first text starting with "RATE", so First always lands on the wrong one. I could write a separate helper or match full strings, but other tests rely on prefix matching. So I am adding an optional index that defaults to 0, which keeps every existing call unchanged.

I filter the texts with Where and then take ElementAt(index). If the index is out of range, it throws, as First does when nothing matches, but with ArgumentOutOfRangeException rather than InvalidOperationException. The order "from the top" depends on how PlacedTexts enumerates, which still needs a look. The settings test should show that Tap(phone, "RATE", 1) opens the market link and sets rateYes to 1.